Prints and exports refer to these on/off and status values by their own wording, such as Wlaczony, Wybrany, Zaplacone, Przetrzymane or Niezablokowana. Our enums don't recognise those names, so the values can't be matched. They should resolve to the existing values, and stored numbers must stay the same.

Today the switch enum has only Off = 0, Aktywny = 1 and NieAktywny as an alias of Off. Blokada, Rozliczenie and Terminowosc each have just their two canonical members. Prints and exports use other names for the same states. Examples are Wlaczony, Firma, Ok and TakDomyslnie for "on", and Wszystkie, Wszystko and Nie for "off". Because of that, looking those names up against our enums fails. I want to add each of these words as an enum member set equal to the existing member, as NieAktywny = Off already does. Then the numbers stay identical and name lookup works with no mapping table to maintain. The gender enum in the helpers needs the same treatment for Meski and Mezczyzna.

The cost is that several names now share one value. ToString or GetName for such a value may return any of them, and GetValues will list the shared values more than once. Any place that shows these enums as text or fills a list from them probably needs a look. A test should parse every alias and check it equals its canonical member. It should also pin the numeric values, Off = 0 and Aktywny = 1, so nothing stored shifts.